When a Tiled map contains a tile layer whose data uses an encoding other than base64, such as csv, the loader logs an error. It still registers the layer under its lowercased name, even though none of its tiles were read. Callers that ask for that layer get back an object with no tile data instead of learning that the layer is not there. A layer that cannot be read should not be available by name at all, and the map test should check this.

Today `TiledLayer.LoadTiles` reads the width and the encoding. On an unsupported encoding it logs "Layer encoding not supported" and returns early. The map loader calls it and then stores the layer in `_layers[name]` no matter what happened. So `GetLayer("notes")` for a csv layer hands back a `TiledLayer` whose tiles were never read. I'll make `LoadTiles` return a bool: false on the unsupported-encoding path, true once the tile loop finishes. The loader then adds the layer only on true. I'd rather do this than have the loader check the encoding attribute itself, because `LoadTiles` already decides what it supports, and a second copy of that rule would drift. The doc comment on `LoadTiles` needs to say that it returns false in that case. Any other callers of `LoadTiles` probably still compile, since they can ignore the result, but they need a look.

In the test, I'll add a third layer named "Notes" to the existing 12 x 3 map, after the base64 "Ground" and "Top" layers, with csv data "1,2,3". Then I'll assert that `GetLayer("notes")` is null. The checks on ground, top and the chunk conversion stay as they are. That shows a refused layer neither breaks loading of the other layers nor shows up under its lowercased name.